The test suite keeps hand-rolled copies of helpers that the project or other tests already provide. The sensor tests build their own "KinectDataReceiver" game object with the three source managers, though player setup already does this. The experiment tests redirect standard output by hand. The binding tests rebuild clouds and convert matrices to arrays with private copies of production logic. These duplicates can drift from the real code and make the tests longer and harder to trust. The tests should instead use the shared, real setup and one common way to capture console output.

Right now `SensorTests` has a private `Capture` that swaps `Console.Out` for a `StringWriter`, runs the action and restores the writer in a `finally`. It also has a private `Receiver()` that creates a "KinectDataReceiver" object with `DepthSourceManager`, `ColorSourceManager` and `InfraredSourceManager`. Other test classes that derive from `WorkingDirectoryTests`, such as `ExperimentTests`, repeat the console swap inline. The need is reuse. `Capture` fits on the shared base class, since every class that needs it already inherits from `WorkingDirectoryTests`. I will move it there and make it `internal static` so subclasses and other test code can call it. I will add a short doc comment and close the base class after it.

For the receiver, I would rather use `Player.Setup()` than keep a second copy. Then the sensor tests exercise the same object the player really builds. The two tests that called `Receiver()` then call `RegKinect.Initialise("KinectDataReceiver", false)`, and that only works if `Player.Setup()` creates an object with that exact name and all three managers. The experiment tests already call `Player.Setup()` and read an `Experiment` component from it, so it builds more than the old helper did. I still need to confirm that the extra components do nothing on their own that disturbs the sensor assertions, for example the initial nulls from `SensorToDataPoints` and `SensorToRgbTexture`.

The other cleanups follow the same idea. `ExperimentTests` switches to `Capture`, and `BindingTests` uses `RegConverter.MatrixToArray` and a shared cloud builder. The tests themselves need no new assertions. What they must keep proving is that initialisation finds the managers through the real setup, and that captured output such as "AUTO cancelled" is still seen once the console is restored.